The app-config helpers in SocketServices (check a key, read a value, update or add a value) carry needless clutter. Each copies the key attribute into a throwaway local before comparing it, and each sets the local XDocument to null before returning. This is noise that suggests a cleanup duty that doesn't exist. I want these methods tidied so they read plainly, with no change in what they return or write.

Today each method loads the document, selects `//appSettings`, and walks `root.Elements()`. For each element it stores `item.Attribute("key").Value` in `atrKeyTmp` and then compares that to `key`. On the fall-through path it assigns `xDoc = null`. In the update method it also does this after `xDoc.Save(appConfigPath)`. Nulling a local that is about to go out of scope does nothing for the garbage collector. The temporary is read only once. I'll compare the attribute value inline and drop the null assignments. Sibling code is getting the same kind of tidy-up, so this fits.

Behaviour has to stay the same. An element with no key attribute still throws, as the comment already says. The read method still returns `string.Empty` for both a missing key and an empty value. The update method still changes every element with a matching key and sets `keyExists`. I won't fold any of this into LINQ, because that could quietly change the first-match versus all-matches behaviour. Existing tests should pin down these cases: an existing key, a missing key, a duplicated key on update, and a keyless element throwing.